In MaxDiff studies that code an inferior threshold, respondents who have no item marked as missing-Inferior currently get no threshold tasks at all. That happens in both the uncoded build and the legacy coded build. Those respondents are then never tied to the threshold, while other respondents in the same study are. The estimated utilities end up inconsistent across the sample. The wanted behaviour: when the study uses an inferior threshold, every respondent gets threshold tasks. Each shown item beats the threshold even if that respondent has no Inferior items. Tests should cover this for both builds.

Right now, both MaxDiffUncodedBuild and MaxDiffCodedBuild fetch the respondent's missing items via GetMissingItemsAsync. They add threshold tasks only if that per-respondent dictionary contains at least one MissingInferior entry. Inside that block, each unlisted item beats the threshold, each Inferior item loses to it, and items missing for other reasons get no task. The problem is that the gate is per respondent. A respondent who happens to have no Inferior items never gets linked to the threshold item, so the design differs between respondents in one study.

The condition should be study-level. Both builds already hold a _containsMissingInferior flag, which probably comes from GetUniqueReasonsAsync listing MissingInferior. So I swap the per-respondent check for that flag in both builds and keep the loop body as it is. I also update the comments to say the tasks are added whenever the study codes an inferior threshold. I still need to check where the flag is set before CodeAsync runs, so a respondent isn't coded with a stale default. Another option is to keep the per-respondent check and add an "or" for empty dictionaries. That would be wrong, because respondents whose only missing items have other reasons would still be skipped.

For tests, I want a stub IMaxDiffMissingItemInfo whose unique reasons are just MissingInferior and whose per-respondent dictionary is empty. With five items and the existing Respondent() fixture, the uncoded build should yield one shown task plus five threshold tasks, six in total. The first threshold task should be items {0, 5}, with 0 as best and 5 (the threshold index) as worst. The legacy build codes the shown task as a best and a worst task, so the total should be seven. I'll add the needed usings for Dictionary and the abstractions namespace that holds the missing-item reason types.